Effect tiles share one static access token, but an idle tile currently clears it even while another tile is holding it. A tile that already holds the token is also refused when it asks again. Tiles should only release their own token, and the holder's repeat requests should succeed.

In the idle branch of Update, after clearing GamePieceInEffect and fixtureInEffect, the code sets the static instanceWithAccess to int.MaxValue regardless of who owns it. With several tiles on a level, any idle tile wipes the token out from under the active one every frame, so exclusive access doesn't hold. requestAccess only grants when the token equals int.MaxValue, so the current holder calling it a second time gets false. That is wrong once the token stops being cleared by everyone each frame.

I'll guard the idle release with instanceWithAccess == thisInstance, and let requestAccess succeed when the token is free or already equals thisInstance. Tiles with ShouldRequestAccess false keep bypassing the check. Tests should check three things. A tile with a piece in effect still holds the token a frame later. The token returns to int.MaxValue once that piece leaves. Repeated requestAccess by the holder returns true, while a second tile is refused.